Each plugin's texts are currently loaded from two places: its embedded English table and any JSON files in an I18n folder next to the plugin, where each file name is treated as a language. This makes the texts a plugin shows depend on whatever files happen to sit on disk. A badly named or broken file can add a stray language table or produce warnings. Texts should come only from the English table embedded in each plugin, so every install behaves the same.

Right now `Tr.Load` reads the plugin's embedded English resource or resources. If reading one fails, it logs a warning and moves on. It then builds `pluginDir/I18n` and, if that folder exists, opens every `*.json` file in it. It passes each file to `Catalog.Agregar` under the file name without its extension, so the name has to match the language name the game reports. That rule is easy to break. Any JSON file left in that folder becomes a table for a "language". A file that fails to parse only produces a warning.

I could keep the folder scan and filter files against known language names, but that keeps the dependence on disk layout that I want gone. I'll drop the folder scan entirely and keep only the embedded read with its existing try/catch. I'm keeping the signature `Load(Assembly asm, string pluginDir)` so callers don't have to change, even though `pluginDir` becomes unused. The doc comments on the class and on `Load` still describe the I18n folder, so they must change to match. The early return when `asm` is null stays. So does the rule that a key missing from every table is shown as-is. What a non-English game shows for a key depends on how `Catalog` falls back to English, and I should check that. I also need to check whether the `System.IO` usings are still needed elsewhere in the file.

A test should load a plugin whose folder contains `I18n/Spanish.json` and confirm that no Spanish entries get added while the embedded English keys still load. It should also confirm that a null assembly remains a no-op.